The partners' tab of Підсистеми → Монітор статусів документів should list the partners of the documents in the exchange (RDINPROC), newest document first. It must cover both an outgoing act's buyer and an incoming tax invoice's seller (FJ1201002_MAIN.FIRM_EDRPOU). Nothing guards this today, so a regression in the ordering or in either kind of partner would go unnoticed.

IDFDocs.GetPartnersInDFPriority(org) feeds that tab. The existing fixture already seeds documents for the test firm, including an act whose buyer is probably "87654321". I add no production change, only a test that pins the current behaviour. The test puts two documents into the exchange by inserting RDINPROC rows for cards @org + 2 and @org + 9 with ISCARD = 0. It then marks the tax invoice at @org + 9 as incoming by setting NAKL_TYPE = 0 and giving it seller FIRM_EDRPOU = '11223344'. This way one call covers both the buyer path and the seller path. I reuse the class's Run helper and its Card and Org parameters instead of writing new setup.

The test asserts the exact sequence "87654321" then "11223344". That pins membership and order together, and it would also catch duplicates or extra partners. Which document counts as newest depends on the seeded dates, not on the card numbers. I still need to check the fixture and confirm that the act at @org + 2 is the newer one, so the expected order reflects newest first and not just insertion order.